When the attribute burst selection is saved, the local variable names are swapped. The string that holds the attribute dimension's id is called attrElement, and the number that holds the selected element's id is called attrDimension. The comment has the same mix-up. The saved values are correct today, but anyone reading or editing this code can easily wire them the wrong way. The names and comment should say what each value really is, with no change in behaviour.

In the method that builds the AIValueModel, the first selected leaf of the single-select attribute tree gives two values. Its parent's Id is the attribute dimension's InternalId, and it is stored in a string called attrElement. The leaf's own Id is parsed with int.Parse into a long called attrDimension. The comment then says parent "12", leaf "345" gives attrElement "12" and attrDimension 345, which states the swap outright. Both values go to the AIValueModel constructor as attrElement then attrDimension. That is the parent id string followed by the leaf's numeric id, so the stored data is right and only the names are wrong.

The fix is to swap the names, not the data. The string from Parent.Id becomes attrDimension, the parsed leaf id becomes attrElement, and the comment is corrected to match. The constructor call keeps passing the string first and the long second, as it already does. I should still check the AIValueModel constructor to confirm that its parameter order really is dimension then element. Reordering the arguments to fit the current names would silently send the wrong values into the model. The early return with string.Empty and 0L, the int.Parse on the leaf id, and the reading of the manual selection tree all stay as they are. A test should pin that a parent "12" with leaf "345" produces a model holding "12" in the dimension slot and 345 in the element slot.